When this keywords dialog fails to load its settings from the server, it shows the error message but stays open, with empty or default controls that the user could go on to confirm. If the initial load fails, the dialog should show the server's message and then close as cancelled, so no half-filled settings can be submitted.

The dialog loads its model through the private Run helper. Run disables the dialog, runs the call on CustomTaskScheduler.Current, and continues on the UI thread. On success it passes the result to the success action. On failure it only calls ThirdLevelMenuButtonDialog.ShowErrorMessage. The loading code fills CheckBoxAddIntroduction, CheckBoxCombineIntroduction, CheckBoxReleaseWithImage and the rest only in its success action. So after a failed load the dialog sits there unfilled, and BtnOk_Click could send those blank values back.

I'll give Run an optional third parameter, an Action named failed that defaults to null. It is invoked after the error message is shown, so any other caller of Run that passes no failed action keeps its current behaviour. The load call passes DialogResult = false, which closes the window as cancelled. That only works while the window is shown modally, which is probably the case here but still needs a check. The failed action is not given to the save path, so a failed save leaves the dialog open and the user can retry. A test should pin down that a failed load closes the dialog with DialogResult false, and only after the message has been shown.